ComicControls.UpdateActives takes its page numbers as object. Any caller can pass any type, and a non-int value quietly fails to match page 0, so the prev and next buttons can be set wrongly with no error. The method should take real int page numbers so that mistakes are caught at compile time.

UpdateActives currently accepts currentPage and lastPage as object and compares them with object.Equals. That works only while both arrive as boxed ints. If a long, float or string is passed, the check against 0 never succeeds and prev stays visible. The lastPage comparison is just as fragile when the two arguments are of different types. The object parameters are probably there so the method can be reached through a loosely typed invocation. Other handlers in the project with the same shape are being narrowed the same way, such as ActivateSpawmers, AttachToHero, FadeAll and Fade. I change the signature to int and use plain equality, so a wrong type becomes a compile error instead of a silent mismatch.

The behaviour stays the same: both buttons are enabled first, page 0 hides prev, and currentPage equal to lastPage hides next. On a single page both are hidden. Every caller, including any that dispatch by name with a boxed argument, still needs a look to make sure it passes ints. A test should cover page 0, the last page, a middle page, and a single-page comic.